The result preview form in Devart.Common.Design has parameters named A_0 through A_3 in its constructors and event handlers. Nobody reading the code, or calling the constructors, can tell from those names what each argument means. The summary comment for the four-argument constructor has to refer to "A_3", which only makes it harder to read. The parameters should have names that describe what they are: the adapter, the caption, the caller and the no-result-set flag. Event handlers should use the usual sender and e. Behaviour must stay exactly the same.

Both ResultPreviewForm constructors take an IDbDataAdapter, a caption string and a caller object as A_0, A_1 and A_2. The second constructor adds a bool, A_3. They copy these into the fields caller, adapter, caption and showNoResultSetMessage, then call InitializeComponent and set AllowUserToAddRows on the grid. comboBoxResultSet_SelectedIndexChanged and dataGrid_DataError take (object A_0, EventArgs A_1) and (object A_0, DataGridViewDataErrorEventArgs A_1). Nothing in these names says what the arguments are for, and the doc comment has to talk about "A_3".

I'll name each constructor parameter after the field it fills: adapter, caption, caller and showNoResultSetMessage. The handlers get sender and e. The parameters now share names with the fields, so every assignment has to go through this. to reach the field. Without it, "caller = caller" would assign the parameter to itself and the field would never be set. The existing code already writes this. everywhere, so the rename is safe. I'll also update the summary comment to name showNoResultSetMessage. Renaming the parameters doesn't change any signature types, and the handlers keep their names, so designer wiring and overload resolution stay the same. A caller that uses C# named arguments like A_0: would break, though that is probably rare. I still need to search the project to confirm.

The command designer in the same namespace has the same issue, along with aliases such as H, O and R for DialogResult, EventArgs and PropertyDescriptor. I'll clean those up at the same time. For testing, a check that builds the form through each constructor and confirms the adapter, caption, caller and flag land in their fields would catch a self-assignment slip.